The two-row tile scroller names its per-row texture lists `TexturioR1` and `TexturioR2`, and its vertical wrap code uses a local called `moviFlo`. These names are unclear, and the four-row scroller in the same namespace uses the same odd spelling. Anyone reading or calling into either class has to guess what the names mean. I want the texture lists and that local to have plain, descriptive names, used the same way in both scrollers. The outcome should be easier code to read with no change at all to how tiles are positioned, wrapped or drawn.

This class keeps two rows of four tiles. Their positions are in `VecArrR1` and `VecArrR2`, and their textures are in two public lists, `TexturioR1` and `TexturioR2`. The constructor fills these lists from `textur[0..7]`. Every geometric calculation reads the tile size from `TexturioR1[0]`: the starting grid in `SetDefault`, the MinX/MaxX bounds, the horizontal joker placement, the vertical joker rows and both wrap routines. `Draw` indexes both lists alongside the position lists. The word "Texturio" is unclear and tells a reader nothing the type doesn't already say. `TexturesR1` and `TexturesR2` read naturally and match the `VecArrRn` pairing that the four-row class's summary describes.

The local `moviFlo` in the vertical wrap is the other unclear name. When a tile's pre-move Y is at or below `-Height`, it holds `v.Y + Height`, which is zero or negative. The new Y then becomes `Height + moviFlo + steps`. When Y is at or above `2 * Height`, it holds `v.Y - 2 * Height`, and the new Y becomes `0 + moviFlo + steps`. In both cases it is the distance the tile has gone past the wrap limit, so I'll call it `overshoot`. That name matches what the value is and lines up with the existing comment about the test using the position before the move.

I'm doing a straight rename and not adding forwarding properties or keeping the old names alongside. These are plain public fields inside one game namespace. Aliases would leave two names for the same list, which is the confusion I'm trying to remove. The four-row scroller has the identical `TexturioR1..R4` fields, and its summary should say `TexturesRn`, so I'll rename it in the same pass and keep the two classes consistent. The doc comment on `SetDefault` names the list too, so it has to change with it. A comment that still says `TexturioR1` would point at a field that no longer exists.

Because the fields are public, anything outside these classes that reads `TexturioR1` or `TexturioR2` will stop compiling. Probably the game's load or draw code reaches in somewhere, but I still need to search the whole project for the old spellings and fix each hit. I'll also check that nothing looks these fields up by string, through reflection or serialization. A compile error wouldn't catch that. The `textur` constructor parameter and the `VecJoker*` names are a separate cleanup, so I'll leave them alone to keep this rename easy to review.

There are no behavioural edge cases, because every expression keeps the same operands and comparisons. Examples are `newVec.X < -Width`, `newVec.X >= Width * 4`, `v.X > Width * 3`, the `<= 0` / `>= Height` joker tests, and the Y thresholds at `-Height` and `2 * Height`. The one risk is a missed occurrence. That would most likely be a mixed-up R1/R2 in `Draw` or in the joker-row branches, where both lists appear close together. I'll read those blocks again after the rename to make sure each `TexturesR2` still lines up with `VecArrR2` and `VecJokerR2Bookmark`.

A test should pin down that nothing moved. After construction and `SetDefault`, row one should sit at X = 0, w, 2w, 3w with Y = 0, and row two at the same X values with Y = h, where w and h are the first texture's size. Scrolling a tile past `-w`, and separately past `4w`, should place it at MaxX + steps + w or MinX + steps − w. A Y step that starts from a tile at or beyond `-h` or `2h` should produce the overshoot-adjusted position. The texture lists should also hold `textur[0..3]` and `textur[4..7]` in order under their new names.